When data is exported (for example to Triple-S), every variable is stored, including variables that have no column in the data. The step that measures field widths still reads each entry's value straight from its data column, so a variable without a column is not measured from its real values. A multi-response variable then gets a layout that is too narrow. Such variables should be sized from the values they actually take on each record, so that the exported positions and data are correct.

In the width-measuring loop, each entry looks up its column through ColumnsInData[jj] and reads dr[iIndex] for all four kinds: multi, integer, real and text. A stored variable with no data column probably has a negative index there, so it cannot be read this way. Its value exists only as a derived value: which of its response definitions hold on the record. The portable output code already works this out in VariableValueInRow. It is private, though, and for a multi it returns only the first response that holds. That would make a multi variable look single-valued and give it the wrong width.

I plan to compute one cell per entry before the type branches. When iIndex >= 0 the cell is the column value. When there is no column and the entry is a VariableEntry, the cell comes from VariableValueInRow. Otherwise it is DBNull.Value. All four branches then read from that cell. In the other file, VariableValueInRow becomes public and gathers every response that holds. For a multi it returns them packed with PutMultiToData, so GetMultiIntFromDataQuick can unpack them here. It returns DBNull when nothing holds or the variable has no responses, and DBNull should go through the existing empty and zero skips. Sharing this one function keeps the measured width and the written value in agreement, so I am not adding a second evaluator.

The test should add a multi variable with definitions Q1/1 and Q2/1. It should check that its position in the Triple-S file spans two columns (9-10), that V2 stays at 8-8, and that the .asc lines carry both responses where both hold.